The perimeter result is wrong when the option in Form5 to close the outline back to the specimen's first point is selected. The closing segment should run from the specimen's last point to its first point, but the reported value does not match that. Separately, choosing Exit from the main window's menu should close the application's main window.

In the perimeter calculation, the loop adds the distance from point j to point j + 1 and records j in Cont on each pass. So after the loop, Cont holds the index of the second-to-last point, and the last point visited is Cont + 1. When Form5.RadioButton2 is checked, the closing segment is measured from CoordinatesX(Cont) and CoordinatesY(Cont) to the first point at CounterS. That measures from the second-to-last point, not the last. The fix is to use Cont + 1 on both axes. I am keeping the existing Cont bookkeeping rather than recomputing the last index from the loop bounds. I also reword the comment so it names both ends of the segment.

One edge case needs a look. If the loop body never runs for a specimen, Cont keeps whatever value it had before, so I should check how it is initialised. A test should use a simple closed shape such as a unit square and check that the closed perimeter is four, not the open length plus a diagonal. Separately, I add a handler for ExitToolStripMenuItem that calls Me.Close() so the menu entry works.